In Asphalt Test Results, readings typed into the immersed group's (group 2) boxes for briquettes 4–6 are lost on OK. The hidden, empty group‑1 boxes bound to the same columns overwrite them with Null. The readings should be saved and appear again when the test is reopened.

When the binding source is written back to the row, the loop goes through each binding. For a binding whose control text is empty, it stores DBNull in the bound field, copying .NET's rule that empty text is Null. Asphalt Test Results has two boxes per column: the group‑1 box and its group‑2 twin, one of which is hidden. On Mono the hidden, empty twin is visited too, so it nulls out the value its partner just wrote. .NET writes only a box that was changed, so it does not do this.

I am keeping the empty-to-Null rule but skipping it when another binding in bs.CurrencyManager.Bindings has the same BindingField and holds non-empty text. If every box on a column is empty, the column still becomes Null. A test should enter group‑2 readings for briquette 4, press OK, and check Group4, Height4, Corr4, LoadKN4 and Flow4 in the table. It should then reopen the test through Search and check that the boxes show the values.